The holographic terminal breaks in two ways. If it is disabled while a line is still typing, it never types again after being re-enabled. Lines with rich-text tags such as colour also reveal wrongly: tag contents are counted as visible characters, and earlier text can vanish as later characters appear. A re-enabled terminal should type normally, and tagged lines should reveal one visible character per step.

When the terminal is disabled, OnDisable stops typingCoroutine but leaves isTyping set and keeps the stale coroutine reference. The typing entry point probably checks isTyping, so after re-enabling it treats the terminal as busy and starts nothing. I will clear both in OnDisable, resetting isTyping whether or not a coroutine was running, and update the doc comment to match. Other places that read isTyping still need a look to confirm that a reset here is enough.

The per-character rebuild has its own bug. currentLine is cleared at every step, but the inner loop starts at richTextOffset, so after the first step the earlier part of formattedLine is dropped from the output. The visible-character test only skips '<' and the character right after it, so the rest of a tag such as a colour tag counts as visible and the reveal runs ahead of cleanText. I could keep the offset and carry tag state across steps, but the line is cleared anyway, so the simplest correct fix is to rebuild from index 0 each step. I will track an inTag flag that is set on '<', cleared on '>', and count a character only outside a tag. That means richTextOffset probably no longer drives the loop, so I will shorten its comment. One edge case is a literal '<' or '>' in the visible text: StripRichText has to treat it the same way, or the counts will disagree. Tests should cover disabling mid-line and then re-enabling, and a tagged line where each step shows the full prefix with tags intact.